Changing a function's declaration in the pendant dialog, for example making it LOCAL, must keep the function's ERROR handler. The dialog should show that the handler exists, and the rewritten module should keep the handler body after the body and before ENDFUNC.

The change-declaration tests cover procedures and traps, including making a trap local. Nothing yet checks a FUNC that has an ERROR clause. If the rewrite rebuilds the routine from its header and body alone, the handler could be dropped or the _cbError state could come up unchecked. I want a test that loads the shared Program with an ERROR section injected after "RETURN a + 1;". It should open the dialog on addOne, assert that _cbError is checked, tick _cbLocalDeclaration and apply. It then checks that the module text contains the exact function block. The header must read "LOCAL FUNC num addOne(num a,\num b | num c)", the body stays, then "ERROR", "RETURN 0;" and ENDFUNC.

Asserting the whole block, not only that ERROR appears somewhere, pins down both the order and the indentation. Any fix in the dialog or the routine writer probably needs a look if this fails.